The data store has grown extra machinery around saving and loading that we want to drop in favour of the plainer behaviour. Saving should write the record file directly, with no intermediate temporary file and overwrite-move. Loading a file should simply add every record it contains through the normal insert rules, without first scanning the whole cache to skip data points already held. Calling Load twice on the same file is not something we need to support. While this code is open, every single-statement if/else body in the store should get braces, to match the project's style.

Today SaveRecords writes the protobuf stream to filename plus ".tmp" and then calls File.Move with overwrite onto the real name. Load(string) deserializes the file and, under the sync lock, builds a HashSet of (Id, Timestamp) pairs from every DataPoint already in the cache. It then inserts only the records whose pair is not in that set. Non-DataPoint records always go to Insert, and Insert already refuses a non-DataPoint when the id's list is not empty. The doc comment promises that Load "adds the records … that the store does not hold yet".

I am going back to writing straight into File.Create(filename) and inserting every loaded record through Insert. The non-DataPoint rule in Insert stays as it is, so a second config for the same id is still refused. Duplicate data points, however, are no longer filtered, so loading the same file twice would double them. The doc comment has to drop the "does not hold yet" promise and say only that Load adds the file's records. The loader test that calls loaded.Load() twice and expects 4 records must call it once. I also want that test to check that a loaded DataPoint timestamp comes back with DateTimeKind.Utc, because round-tripping through the file is where that could go wrong.

The direct write has a consequence I have to handle in the tests, not hide. While a worker is saving, a reader can find the file locked or only partly written. The SurfaceMLService test polls the file inside Wait.Until, so it needs to wrap its DataStore construction and Load in a try/catch and return false on any exception, then retry. That test's final read after the wait stays as it is. The test that waits for the pen log line to reach the file should delete the file afterwards, so no data file is left behind for later runs. Beyond this file, several client/server tests still wait on client.Connected. Those probably change in the same pass: they should prove the connection by sending a message and waiting until it arrives, instead of reading a flag. The client code itself still needs a look to confirm that.

The rest of the store is a brace-only pass: the bodies in Create/Insert, Update's index lookup and add-or-replace, Delete, expiration, and Load() all get braces with no change in logic. Tests should pin down a single load giving the expected record count and config value, the latest timestamp equal to now, and UTC kind on loaded timestamps.